If the loading overlay is asked to show while it is still fading out, the request is ignored because the overlay still counts as active. The fade-out then finishes and hides it, so no loading screen appears during the new load. The overlay should come back whenever it is requested mid-fade.

Right now ShowLoading updates loadingText and then returns early whenever loadingUI.gameObject is activeInHierarchy. A fade-out keeps the object active until its coroutine ends. So a show request that arrives during the fade-out is swallowed. The already-running FadeOutLoading is never stopped, and it presumably deactivates the overlay when it completes. The code already guards against this in one place: ShowLoading stops loadingFadeCoroutine before fading in. That guard just isn't reached in this case, because of the early return.

I'll track whether a fade-out is in progress with a boolean. The hide path sets it right before starting FadeOutLoading. ShowLoading only returns early when the overlay is active and not fading out, and it clears the flag before stopping the coroutine and fading in. I prefer this to testing alpha values or the coroutine reference. loadingFadeCoroutine also holds fade-ins, so a non-null reference doesn't tell me which fade is running.

The flag also needs a look in FadeOutLoading itself. It probably should reset when the fade-out completes, so that a later show against a deactivated overlay still behaves. A test should call hide and then show before the fade-out ends, and assert that the overlay stays visible with the new text.